The SEPA debit advice batch still reads its summed amount, "DebitAdviceAmount", through the decimal getter `get_cProp` on the dynamic summary object. Several places do this: when an advice is added to the running sum, when a finished sum is flushed, for the final advice, and in the "Die Lastschriftposition ist ungültig" error text. The SEPA payment batches are moving off that getter at the same time, and the debit batch must not be left behind on the old style. The amounts written to the SEPA file and shown in error messages must stay exactly what they are today, down to the cent.

Today the debit advice batch keeps a running total in `oDynSumPos`. For each position whose `glDBUpdate` returns exactly 1, it reads "DebitAdviceAmount" with `get_cProp` and adds `decAmount` to it. It also appends the description and the open item number with ", ". When the customer or mandate changes and `PosID` is not 0, it reads the total back into `decAmount` and hands it to `oAdvices.addAdvice`. After the loop it adds the last summed advice, again reading the amount with `get_cProp`. If `isValid()` fails, it builds an error string that contains the customer number, the amount and the first description.

The payment batches are switching their amount reads from `get_cProp` to the indexer form with a default on the same dynamic object. This file should follow, so the decimal reads all go one way. I am not changing the logic. The accumulation stays guarded by the single-row update. The string properties stay on `get_sProp`, and the `PosID` check stays on `get_lProp`. I am only moving the decimal reads. The other option is to leave `get_cProp` in place here. That would keep two styles side by side for the same value, and it would block retiring the getter later.

The risky part is the default argument. In the accumulation step the call passes a plain `0`, while the flush, the final add and the error text pass `0.0M`. I keep each default as it is. Before relying on that, I need to confirm that the indexer with an int literal resolves to a decimal-returning overload. If it resolved to an integer read, the cents of a partly built total would be lost on every addition. The sibling payment batch also passes `0` in its accumulation and flush reads, so it needs the same check. The error text concatenates the decimal directly into the string, so its formatting should match what `get_cProp` produced. I need to confirm that as well.

Nothing else in this file has to change. The other payment files get the same replacement, and any remaining callers of `get_cProp` in the project should be found before the getter can go. The German user-facing messages stay untouched.

A test should run a debit advice batch where one customer has two positions with fractional amounts, for example values with cents that only add up correctly as decimals. It should assert that the summed advice in the generated SEPA file carries the exact total, and that the descriptions are joined with ", ". A second case should force an invalid advice, for example with a bad IBAN, and check that the error message still shows the amount in the same format as before.